The IV sweep test setup is full of explicit casts that do nothing useful. Expressions like `(MeasurementFunction)function.Bound`, `(VolatileObject)x.channelDefinition`, and `(ICloneable)value` before `Verify.NotNull` convert objects to types they already have or already expose. This noise hides the real intent of the copy constructor, `Preset`, the data-stream creation and the cloning property setters. I want these members to read plainly while keeping the same behaviour: deep copies stay independent, null assignments still fail, and preset and data retrieval work as before.

Today the copy constructor clones the bound `IvSweepScriptFunction` by first casting it to `MeasurementFunction`, then casting the clone back. It clones the channel definition through a `VolatileObject` cast. The `DataProcessIO` and `OutputIO` setters cast the value to `ICloneable` before passing it to `Verify.NotNull`. `Preset` and `CreateTestDataStream` also cast the bound function to `MeasurementFunction` to reach `Preset` and `GetData`. These casts are probably leftovers from older type shapes. Neighbouring files, the list sweep setup and the HR ADC script, are getting the same treatment. That suggests the function and definition types expose `Clone`, `Preset` and `GetData` directly, and that `Verify.NotNull` is generic and returns its argument typed.

I will drop the upcasts and call the members straight on the typed references. I keep the downcasts on the clone results, such as `(IvSweepScriptFunction)` and `(DataProcessDefinition)`, because `Clone` still probably returns `object`. I won't add typed clone helpers. That would widen the change beyond cleanup.

One risk is member hiding. If a derived type declares its own non-virtual `Clone`, `Preset` or `GetData` with `new`, removing the base cast would change which method runs. I need to check that these resolve to the same members. `Verify.NotNull` must also still reject null before the field is assigned, as the setter comment promises. Tests should pin down three things: the copy gets a distinct function and channel definition that share no state, null on `DataProcessIO` and `OutputIO` throws and leaves the field unchanged, and the stream length still equals the primary sweep's `SampleCount`.